The level-fail listener has redundant parentheses around its array index expressions, on the unlockLevelsArrays lookup and the episodeUnlockArray write. They add noise and don't match the cleanup going on in the sibling listeners. Tidy them so the code reads plainly, with no change in behaviour.

In LevelFailListener, the branch that decides whether to go to NextLevel compares currentLevel + 1 against unlockLevelsArrays indexed by a parenthesised currentEpisode - 1. Further down, the episode-advance path writes true into episodeUnlockArray indexed by a parenthesised currentEpisode. Neither set of parentheses changes evaluation order. The index is a single subtraction or a bare field, so removing them leaves the same value. LevelCompleteListener has the identical episodeUnlockArray line, and it gets the same treatment in the same sweep so the two stay consistent.

This is purely cosmetic. I'm deliberately not touching the bounds logic: the currentEpisode < unlockLevelsArrays.Length guard and the episode increment stay exactly as they are. No test is really needed beyond confirming it compiles. If anything, a test should check that failing on the last unlocked level of an episode still takes the same branch as before.